Labels imported from an exported JSON file are written to disk only when the import goes through the main window. Any other caller of the label service's import gets labels that disappear on the next load. Also, when a sound's index id is resolved from its file id, the list does not reliably show the new value. Imported labels should persist whichever caller triggers the import, and resolved index ids should appear in the list. The naming workflows need tests: saved labels surviving a reopen, adding to a profile, recovering names, and the file-id lookup.

Today `LabelOverrideService.ImportFromJson` deserializes the exported data. Without merge it replaces `_data`, then copies both the `Labels` and `FileIds` dictionaries in and returns the label count. It never persists anything. The only place that saves afterwards is the view model's import handler, which calls `_labelOverrides.Save()` straight after the import. Persisting is therefore a duty of one caller rather than of the operation, and any other caller, a test included, can import labels that are gone the next time `LoadForGame` runs.

I want `ImportFromJson` to call `Save()` itself once both dictionaries are filled, and its summary should say so. The alternative the code suggests is to keep saving at call sites. That is what produced this gap, so I'm moving it into the service. With the service saving, the handler's own `Save()` call becomes a second write, and I'll drop it. The `OnPropertyChanged(nameof(LabelOverrideCount))` raise stays, because the count is not an observable field. The merge path saves too. That is right, since a merge also changes the stored set.

The existing import test creates a fresh `LabelOverrideService` and calls `Clear()`. Now that import writes to disk, that test would probably save into whatever game store the service points at. I'll give it a unique game name built from a GUID and `LoadForGame` it, so the write stays isolated. Then I'll add a second service that loads the same game and checks that label 1 reads "One". That assertion pins the fact that import persists without any help from a caller.

Separately, in the view model, the loop that resolves index ids sets `entry.IndexId` from `FileId - 1080000000 + 3000` and flags `IsIndexResolved`. `IndexId` probably isn't raising change notifications on its own, and this loop may well run off the UI thread. So I'll post `entry.RefreshIndexId` through `Dispatcher.UIThread.Post` right after the assignment. The list then updates on the UI thread without the loop touching bindings directly.

For the tests I need a real package. I'll add a helper that writes a small AKPK with one 200-byte RIFF/WAVE stub per FileId, placed at 256-byte-aligned offsets, in a fresh temp directory, and open it through `OpenFromArgsAsync` with `--open`. On top of that helper, several behaviours need pinning. Labels saved via `SaveLabelCommand` in one `MainViewModel` must be the names shown when a new view model reopens the same package. Selecting the first sound twice and the second once and running `AddToProfileCommand` must give exactly two profile entries, 3888 and 3889, so the resolved ids are used and duplicates are ignored. `RecoverNamesCommand` on sounds whose FileIds are FNV hashes of "john_cena" and "entrance_undertaker" must name them accordingly and raise `PropertyChanged` for "Name", so the list actually redraws.

One more test covers the file-id lookup. Setting `FileIdInputName` to "crowd_pop" must give "3603211548 (0xD6C4A51C)", and an empty name must give an empty result rather than the hash of the empty string. The test file needs the view-model namespace imported for all of this. One edge I'll keep in mind is that posted dispatcher work may not run inside tests. The profile test depends on the `IndexId` values, not on the refresh, so it should not be affected.